Callers of the file list have no cheap way to tell whether a folder's contents changed since they last looked. They need one value that changes when a file is added, removed, renamed or resized, and optionally when a file's modification time changes. Without it they must compare entries one by one.

Right now the file list loads entries recursively from the root path via loadFolder and exposes them through getFileCount and getFile. Each FileListEntry carries mRealtivFullFileName, mFileSize and mLastModified. A caller that wants to know whether anything changed has to walk and compare every entry itself. I want one int fingerprint. I'll fold each entry's name characters, its size and, when useLastModifiedTimestamps is set, its timestamp into a running 31-multiplier hash. Timestamps are optional because they may be unreliable or differ across copies, and then name plus size is the safer signal. The 64-bit longs get folded as value XOR value>>32. A null name counts as an empty string. Order matters, so a reordered list also counts as a change. That seems acceptable if loading is deterministic, but it probably needs a look.

The method is virtual so subclasses can override it. Tests should pin down three things. Identical lists give identical hashes. Adding, removing or resizing an entry changes the hash. A timestamp change alters the hash only when the flag is true.